In View Properties, on the Root tab, the background colour does not behave. When live update is off, picking a colour is simply lost: the button does not change and Apply or OK never uses it. And if a view has no background colour set, applying any other Root edit, such as a margin, quietly gives it a background colour. The picked colour should show on the button and reach the view, and an untouched colour should stay unset.

Today the Root control loads the element's bkgColor straight into root_BkgColor.BackColor, and or_apply reads it back from there. That round trip is lossy. When the loaded colour is Color.Empty, the button does not report Empty: BackColor is an ambient property, so it returns its parent's colour. Applying then writes that concrete colour into .bkgColor, and a view that had no background ends up with one just because some other field was applied. The click handler has its own gap. It only copies cd.Color to mOut when mflgOut is True. With live update off, the choice never reaches the button or anything or_apply reads, so it is dropped.

The fix is to keep the real colour in a private field, mBkgColor, set both on load and on pick, and have or_apply write that instead of the button's BackColor. I could instead guess "unset" by comparing the button with its parent's colour, but that breaks when a user really picks the parent's colour. After an OK, the handler now always updates both the button and the field, and still writes mOut at once only when mflgOut is on. Cancel changes nothing. Seeding cd.Color from the button still hands the dialog the parent's colour when the value is empty, which is harmless as a starting point.

The test should pin down three things. Applying a margin change leaves objView.BackColor empty. A colour picked through the dialog shows on the button. After OK, the overlay preview paints in that colour. On Mono, the colour dialog returns its sample panel's colour, so the test sets that plain Panel to green and presses the dialog's OK.